The menu tests simulate the phone's back button in several places by pressing Escape and then advancing one frame, and that pair is copied verbatim into each back-navigation check. This makes the tests noisy to read and easy to get subtly wrong, for example by forgetting the frame step. The goal is a single, clearly named way to express "press back" in these tests, with test behaviour left unchanged.

In MenuTests, every check of back navigation does the same two steps: Host.PressKey(KeyCode.Escape), then Host.Step(). This happens in the language dialog test where Back is hidden and Escape must not close the dialog or request quit. It happens again when Escape closes the dialog and returns to Main. It also happens three times in a row walking from Setup to Levels to Main and finally to a quit request. Escape here stands for the phone's back key, but nothing in the tests says so. Each call site repeats the frame step, and leaving it out would make the following assertions read state from before the key is handled.

I'll add a small static helper, Back(), next to the existing helpers that already wrap a press and a Host.Step(). It will have a doc comment explaining that it is the phone's back key followed by a frame. Every paired call gets replaced with it. I'm keeping it as a plain helper rather than adding a parameter for the key or the number of frames, because every call site uses exactly Escape and one step. The assertions stay exactly the same, so the tests still pin down what they already did: Escape is ignored while the language dialog has its back control hidden, it closes the dialog otherwise, it navigates Setup→Levels→Main, and it sets quitRequested only from Main. No other file needs changes.